The plane collision handler still reports damage with the old WeaponClass names: RAM, RAM_COLLISION, HANGAR_COLLISION and TERRAIN_COLLISION. The shared enums have been renamed to match the data model's entity names, so this code no longer matches what the rest of the game sends and expects. It also no longer builds against the renamed enums. Bombs, mines, kerosene and clouds are moving to the new names in the same pass. Collisions with planes, hangars and the terminator should report the matching renamed classes, and gameplay should stay the same.

When this plane collides with something, the handler switches on the tag of the other object. On "plane", if the ability is active and the ability type is AbilityType.RAM, it looks up the target's PlaneController. It returns early if there is none or if IsHit(WeaponClass.RAM) refuses the hit. It breaks without sending damage when the target index equals our own PlayerUniqueIndex. Otherwise it fires OnDamageEnemyEvent twice with amount 0: once for the target with RAM, and once for itself with RAM_COLLISION. On "hangar" it reports the hangar's BuildingUniqueIndex with RAM and itself with HANGAR_COLLISION. On "terminator" it reports itself with TERRAIN_COLLISION.

The need is purely naming. The enums from the data layer (WeaponClass, AbilityType, and in other places GameMode, ConsumableType, SpawnPoint) now use PascalCase names that follow the entity model, and the old identifiers are going away. So AbilityType.RAM becomes Ram and WeaponClass.RAM becomes Ram. RAM_COLLISION becomes RamSelfFoe, HANGAR_COLLISION becomes RamSelfBuilding and TERRAIN_COLLISION becomes Terminator. I map each old value to its new one and keep the meaning. One could add aliases to the enums so old call sites keep compiling. That would leave two names for the same value, and the other controllers are switching over fully, so a straight rename is cleaner.

Behaviour must not drift. Every IsHit guard, the early returns, the same-index break and the zero amounts stay exactly as they are. The comments that name the classes should use the new names so they don't point at things that no longer exist. The rotated collision effect and the pool calls don't change. One thing to check: the renamed values should keep the same underlying numeric values, or at least the same meaning on the server side. If the wire format sends these as integers or strings, a reorder or a different serialized name would quietly change what damage the server applies. That needs a look in the enum definitions and the network layer.

The other call sites need the same treatment. The cloud controller moves from AltAbility to Cloud, the kerosene canister from Oil to KeroseneBlow, bombs from Elemental to Bomb and mines from Mine to AeroMine. Test code also needs updating, such as GameMode.TeamPlay, ConsumableType.Speed and SpawnPoint.SpawnPoint1. Anything else that switches on these enum values probably needs a search as well, for example damage handlers, analytics strings and IsHit implementations.

For tests, the existing integration test that invokes OnDamageEnemyEvent with the terminator class should still put the player's plane under repair. That pins down that Terminator maps to the same server effect as before. It would also be worth checking that a ram collision still reports Ram to the target and RamSelfFoe to the rammer, and that a hangar collision reports Ram and RamSelfBuilding.